The connection routine in the presentation layer uses local variable names that mislead readers. One variable holds the "Connected" setting read from the "Default Server" section, but it is called `token` even though there is also a real `sessionToken`. Another variable receives the logon status from the SID logon call, but it is called `found`. Please rename both to match what they hold, so the logon flow is easier to follow and maintain. Behaviour must stay exactly the same.

The method keeps a string named `token`. It fills it from `SystemUtil.GetSettingString("Default Server", "Connected", "0")` and checks whether it is non-empty and converts to zero, which decides whether the user is asked for a first connection. Right next to it is `sessionToken`, the int that `DbCSSIDLogon` returns. Two "token" names for unrelated things invite confusion. The int `found` is passed by ref to `_serverBC.DbCSSIDLogon` and then checked with `ValidLoginStatus`. So it is an out-status from the logon, not a search result. I will call the string `connected` after the setting key it mirrors. I will call the int `fail`, since it is the failure indicator that `ValidLoginStatus` judges.

This is a rename only. The declarations, the assignment from the setting, the zero comparison, the ref argument and the `ValidLoginStatus` call all have to change together. Types, initial values and control flow stay as they are. Before I settle on the names, I still need to check the rest of the method for other uses of `token` or `found`, and for existing locals already named `connected` or `fail` that would clash. No new test is needed. The existing first-connection path (where "Connected" is "0") and the SID logon retry path through `UserSIDLogin` should behave exactly as before.